Filtering log entries by a SourceContext pattern ending in a * wildcard breaks when the pattern holds regex metacharacters other than a dot, such as + or parentheses. These are treated as regex syntax, so matches come out wrong or the regex fails to build. Every character except the wildcard should match literally.

When the sourceContext filter ends with "*", the code builds a regex by hand. It escapes only the dot, turns "*" into ".*" and anchors the result with ^ and $. Any other metacharacter passes through untouched. A context containing "+", "(", "[", "?" or "$" then changes the meaning of the pattern, and some such inputs make the Regex constructor throw. The filter has to treat the user's text as literal except for the wildcard.

Rather than add more hand-written Replace calls, I'll run the whole string through Regex.Escape and then turn its escaped "\*" back into ".*". Escape turns "*" into "\*", so the second replacement now has to match "\\*" and not a bare "*". Dots are still escaped, so current dotted-namespace patterns behave as before. A test should check that a pattern like "Foo+Bar.*" matches "Foo+Bar.Baz" and not "FooBar.Baz", that it builds without throwing, and that a plain "Namespace.*" still matches its child contexts.